The department master form hard-codes the code length (4) and name length (100) as bare numbers: once for the grid's input limits and again, three times, as the width keys are right-padded to before delete, insert and update. These figures describe the department table and have to agree with each other and with the data layer. If one copy changes, keys get padded to a different width than users can type and may stop matching stored rows. The key and value limits should be defined once, next to the department data access, and used everywhere on the form.

Right now the constructor sets ColumnKey.MaxInputLength to 4 and ColumnValue.MaxInputLength to 100. The save logic then passes a literal 4 to Common2.AlignRight when it builds the key for each DepartmentRecord in the delete, insert and update branches. The code works only because four separate copies of the same 4 happen to agree. The comment in the delete branch even says the padding width has to match ColumnKey.MaxInputLength, which shows the link exists but nothing enforces it. The 100 for the value length is in one place only, but it is still a fact about the table, not about the form.

I want DepartmentDb to own the lengths as KeyLength and ValueLength, and I want the form to read them from there. That class talks to the table, so it is probably the right home. The tax rate, payment method, payment deadline and staff forms need the same treatment with their own data classes. A shared form-level constant would not work because the widths differ between masters. I still need to check that DepartmentDb exposes the two values and that they equal 4 and 100, so the form's behaviour stays the same.

All three AlignRight calls have to use the same constant, or one branch will produce keys that no longer match the rows it targets. The comment that mentions width 4 will go stale if the value changes, so it should refer to the constant instead. A test should check that the key input limit equals the padding width, and that the delete, insert and update branches all pad a short key such as "5" to KeyLength with leading spaces.